When the departemental menu runs at a screen scale other than 1, a hike (rando) fiche opened in the wide panel comes out at the narrow size. Service fiches and menu tiles have the same scaling problem. The fiche should fill the wide panel at any scale. Two smaller problems also need fixing. A track's fallback distance changes its decimal separator with the machine's locale. After a route simulation ends, the fiche's tabs can stop switching.

In the setup of `DptFicheRando`, the default container size is a fixed 1000×1080. `fullSize` is true only when the parent's width equals exactly 1000, and otherwise the size is 308×1080. None of these values use `DepartementalMenuManager.ScreenScale`. At a scale of 2 the wide parent measures 2000, so the equality check fails and the fiche takes the narrow size. I will multiply the two sizes and the compared width by `ScreenScale`. This matches how the sizes elsewhere in these menus are already scaled, and it keeps the exact-equality test that the rest of the code relies on rather than bringing in a threshold. `DptFicheService` and `DptFirstFicheItem` need the same treatment. A test at scale 2 should check that both fiches come out 2000 wide in the wide panel. Tests that change the scale must reset it to 1 when they finish.

The fallback distance comes from `Track.Distance` with the format "0.0", which uses the current culture. On a French machine that gives a comma. I will pass `CultureInfo.InvariantCulture` so the output is the same everywhere, probably to match distances that come straight from the data. `SimMod_simulationEnded` calls `StopAllCoroutines`. That can probably kill a tab switch that is still running before it clears `tabSwitching`, which leaves the tabs locked. I will reset the flag there before starting `SwitchSimulationStop`.